In the add-in, auto refresh can keep running in the background with nothing able to reach it. Each marker event replaces the refresh timer with a new one. After that, the Auto Refresh toggle and the settings dialog act on the new timer, while the old one keeps firing. The server configuration and settings dialogs are also never disposed after they close. The timer should survive later marker events, so that turning auto refresh off or changing the interval affects the timer that is actually running. Closed dialogs should release their resources.

Today the marker-event handler assigns `timer = new DataRefreshTimer(vsoApplication)` unconditionally. The comment there even says a new timer is created on every marker event, not only on "Addin Start". If auto refresh was started earlier, the old `DataRefreshTimer` keeps running, but the field now points at a fresh, stopped instance. `mnuSettings_Click` then applies the new interval to that fresh timer, and the toggle button stops it. Neither reaches the one that is ticking. The simplest fix is to create the timer only when the field is still null. Stopping and replacing the timer on each event is the other option, but it would silently kill an auto refresh the user deliberately turned on. The null check keeps existing behaviour for the first event, and the timer still exists only after a marker event, so the `timer != null` guard in settings stays meaningful.

Separately, the `frmServerInfo` instances opened from the menu handlers and the `AddInSettings` form are modal. They are created with `new` and never disposed. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so I'll wrap each in `using`. The ribbon-side handlers and the filter wizard probably need the same treatment.

A test should raise several marker events, start auto refresh, then change the interval and toggle it off. It should confirm that the running timer is the one affected and that no second timer keeps refreshing. It should also check that the settings handler does nothing to the timer before any marker event has fired.